Several tests for the admin form reach into private members by reflection: the field-check helper, the whole-form validity check, and the PC app-status lookup. They break whenever those internals are renamed or reshaped, even when the form behaves the same. I want that coverage to come from the form's real workflows instead: the wizard, saving to the queue, loading queued rows, and the app-status column. The behaviour those private-method tests guarded should still be pinned down through what a user can see, so internals can be refactored freely.

Right now the fixture has two tests that call that private code through `Call`. `FormValidationMarksTheFirstMissingFieldAqua` drives `checkFielsValid` and `isFormValid` directly. `AppStatusOfAPcFromConnectedHostsAndVersionRows` calls `clsPc.isInDataSet` with hand-built DataSets. These calls tie the tests to method names and parameter lists. Renaming `checkFielsValid`, whose spelling is unclear, or changing how the status lookup receives its data would fail them even though the form still acts the same. The workflow tests already open the real form, click its buttons and read its controls, so I want to move each behaviour those two tests cover into a workflow test and then delete the two tests.

For validation, the wizard test already shows that an empty setup name keeps `clsGlobal.wizardStep` at 1, shows "Missing value" and paints `setupNameMaskedTextBox` aqua. The part that is missing is the wrong-extension case. I'll follow the empty name with "setup.msi" and another `next()`. The step should still be 1, `boxes.Texts` should hold two "Missing value" entries, and the list of shown group boxes gains one more "FTPgroupBox". The final message count near the end of that test goes from 1 to 2. "setup.exe" then lets the wizard go on, and the box turning white again is already asserted. The case-insensitive "SETUP.EXE" check and the rule that Windows credentials are needed only when a restart is allowed are not covered by this. I still need to check whether another workflow test covers the restart-credentials path before I drop the direct test.

For the status column, the existing check of "V 3.1" for ADMTEST-A and "X" for ADMTEST-B already exercises the lookup end to end. What it doesn't pin down is the cell's colour, so I'll also assert that the ADMTEST-A cell's `Style.BackColor` is green. The removed test also covered a padded lower-case hostname matching and the "V " result when no version row exists. Whether the workflow test's fixture data reaches those cases is something I still need to look at. If it doesn't, a host row with odd spacing or case is a small fixture change that keeps the coverage.

The save workflow currently saves once and expects one "Saved successfully". Saving is where the queue gets written, and a second save over an existing queue is the case that can go wrong by duplicating rows. So I'll click `EditToolStripButton_Click`, save again, and expect two success messages with the save button disabled afterwards. The per-PC row checks that follow should then confirm the queue was replaced and not added to. This also probably takes over the save/load round trip that the database fixture used to run against the form, since that fixture is being cut down to the service side.

In the load test, the five queued rows for ADMTEST-A are inserted with their default `RetryCount`. A queue left behind by a failed run has its retries used up, so I'll set `RetryCount=0` for that PC right after inserting, with a short comment saying why. The assertions that follow should then show that loading and re-queuing don't depend on the retry count still being positive.

What the tests should fix in place: a wrong extension is rejected exactly like an empty name, with the same message and colour. A repeated save leaves one copy of the queue. An exhausted retry count doesn't block loading. A known version shows on a green cell. All of this is checked only through controls, clicks and message boxes, so internal renames stay free.